When a saved board is reopened, strokes drawn with the hard pen, highlighter, emphasis pen, ruler or compass never come back. Only touch-size strokes and other shapes reappear. Reloading should restore these strokes with their saved colour, width and highlighter look, so boards round-trip without losing ink.

While rebuilding the canvas from the loaded stroke collection, the loop picks a branch by a string tag `s` on each stroke. For "myStroke" the branch is only a "Do nothing" comment. Every stroke with that tag is dropped on load. These are the strokes that carry no touch sizes: hard pen, highlighter, emphasis, and the ruler and compass lines. The stroke data itself is there, because the ink collection still holds `StylusPoints` and `DrawingAttributes` for it.

I will rebuild each one from those two fields. If `DrawingAttributes.IsHighlighter` is set, I make a `CustomStorke.HighlighterStroke` and pass it to `currentInkCanvas.DrawHighlighterPath`. Otherwise I make a `CustomStorke.HardStroke` and pass it to `DrawHardPath` with `false`. What that flag controls still needs a look, probably whether the draw is recorded as a new user action. Using the saved attributes keeps colour and width as they were drawn. I am not trying to recover the original tool type, since the data probably does not hold it. A test should save a board with a pen stroke and a highlighter stroke, reopen it, and check that both return with the same points, colour, width and highlighter flag.